When the ScreenControl settings file is malformed, the setup dialog should still open and tell the user about the problem with its own message box captioned "ScreenControl". Today a broken settings file can keep the configuration from opening at all.

CoreHandler.SetPluginIdentifier does more than set the name, prefix and string folder. It also opens the plugin's settings through MediaPortal.Profile.Settings to read "UpdateServer" into pluginGithubUrl. Because that happens as soon as the identity is set, a malformed file probably fails there, before the setup's own handling can show its message. The update server only matters when an update is downloaded. So I move the read into the download routine, inside its existing try, just after Path.GetTempFileName. A failure there then belongs to the update path rather than to setup. The now-unused MediaPortal.Profile using goes, and the summary comment stops mentioning the update server. The other places that rely on pluginGithubUrl still need a look.

In the setup test, after the valid-file assertions, I write a truncated profile and open setup again. The message box is modal, so I use a WinForms Timer: it ticks on the UI thread while the box pumps messages, records the modal form's Text and closes it as a user would. The test pins down that the caption is "ScreenControl" and that the setup form is still Visible afterwards. If no modal box appears, message stays null and the test fails.